The Statistical Analysis window's tests miss several behaviours, and some of their assertions are too weak. Nothing checks that cancelling the first file dialog, or picking an invalid file, closes the window and leaves the saved settings file untouched. Nothing checks the curve each row-list entry draws, or the colours of held rows. Baseline checks read internal IDs instead of the percentages, result list and saved output a user sees. Row disabling checks only one label. Reopening a file does not check that the old baseline is cleared. The tests should pin all of these down.

Today the tests mostly confirm that things happen, not that they are right. The baseline test reads BaseLineID as 1 or -1 after pressing a button or menu item. The disable-row test looks at one cell, Data(f, 17, 3), with a comment saying only the last control keeps its colour. The graph tests only ask whether any red pixel exists, through HasRed. So a wrong baseline, a partly greyed row or a curve drawn from the wrong data would all pass. I want assertions on what the user sees. I don't plan to touch the form; if an assertion fails, that is a bug to look into, not something the test should hide.

For the first-open path I need to dismiss a modal dialog from inside the test. A WinForms Timer that polls Application.OpenForms for a form whose type name is "DialogForm", and closes it, lets the click that opens the dialog return. With a Cancel helper built that way, I click the main menu's "Statistical Analysis" item, cancel, pump events, and assert no Statitical form is open. I repeat this with a table holding "?" and "!" cells through FileDialogDriver.Answer, and expect a message titled "Statitical Analysis". Last, the main form is still visible, and Statistical.cfg matches byte for byte what I wrote before.

For the row curves, the red-pixel check becomes a general Has(image, color). I also add Rise, which takes the y of the leftmost red pixel minus the y of the rightmost one. Screen y grows downward, so a positive value means a rising curve. With two files, "10 20 30" twice and "30 20 10" twice, columns A and B give an overall mean of 20 20 (flat). File 1's mean is 10 20 (rising), file 2's is 30 20 (falling), and Row1 is 10 20 (rising). That tells apart the Mean, Mean1 and Mean2 entries, which a presence check cannot. With HoldRowcheck on and items 4 and 6 selected (Row2 and Row4), the image should hold blue and brown and no red, since Row1 is not held. The mixed-file test also gets the per-file means in StatisCombo: 15.6, 12 and 21.

For the baseline test I feature-enable index 12 the same way other tests enable 11. After Row1 is the baseline, the percentages must read 120, 90, 110. Choosing group1radio2 and pressing SetBaseLinebutton1 should show "Baseline: Row2" and 100s across. Column B should read 111.1, 100, 122.2 in Resultlist. The save output, after two header lines, should give rows 1 and 3 relative to row 2. With the mean as baseline (column means 12 20 30), Row1 saves as 83.3, 100, 100. The disable check covers all 18 cells: gray when disabled, white after enabling again. I click another row's index first so a stale selection highlight does not mask the colour.

The fallback test gets a stored statistic index of 8, past the end of the list, and should then see StatisCombo at 0. The reopen test first checks that the Row7 baseline shows 100. It then reopens a two-column file and expects Resultlist zeros, all 18 analysis labels empty, "Baseline: Not Selected", and LblBaseLine hidden.

Edge cases: the timer must stop both when it closes a dialog and after the action returns, so it never fires into a later test. Rise assumes at least one red pixel, so a blank graph would throw rather than pass. Events are pumped a few times after each click so form closing finishes before asserting.